Calls that resolve tag parameters and attributes to plain strings currently name the `ExplainPlan` helper without qualification. This happens in the tag parsing code, the delete-option check and several report and adapter classes. That name is probably no longer unambiguous in these namespaces, so the code either fails to compile or risks binding to the wrong type. Every such call should clearly target the core helper so report tags keep resolving their text parameters as before.

In this file, the tag handling code calls the unqualified `ExplainPlan.ResolveForIL` in three places: on the four trailing `Parameters` passed to `SspiPackage`, on `Tag` for the `ImgDelete` case that builds an `OpenQasmDriver`, and on `Attributes[0]` when the delete-option string is compared against `ReportTag.StrFullDelete` and `StrRelativeDelete`. The same bare reference appears across report classes in `FlexCel.Report` and one class in `FlexCel.XlsAdapter`. My guess is that another type or member named `ExplainPlan` is now visible from these namespaces, which makes the simple name ambiguous or lets it bind to the wrong type. I still need to confirm exactly which symbol collides.

I could rename the other symbol or add a using alias in each file. Fully qualifying as `FlexCel.Core.ExplainPlan` is the smallest change and the most explicit one, and it matches how one of these files already spells out `FlexCel.Core.ActionCallBase.ConvertToArray`. Behaviour should not change: the same method receives the same arguments, and the `.Trim()` calls, null checks and comparisons stay as they are. I have to catch every call site, including the ones inside `ThrowException` arguments and `GetNamedRange` lookups, or the build will still break. A project-wide search for the bare name should find any left. Tests should cover a few things: an `ImgDelete` tag, the SSPI-style tag with five parameters, the empty, full and relative delete-option strings, and a named-range reference tag. Each should still yield the same resolved strings.